Every generated type in Sdk.Ebx, including BundleMetaDataAsset, writes its metadata attributes with a `global::` prefix. This adds noise, makes the files harder to read and inconsistent with hand-written code. The attributes should use their plain names, with the same attribute types and argument values as now.

BundleMetaDataAsset has three attributes, all written with a global prefix. EbxClassMetaAttribute takes 49, 8, 16 and "Resource". GuidAttribute and HashAttribute carry the GUID string and the hash. The class declares no fields and derives from Asset, which is already unqualified. The prefix only forces lookup to start at the global namespace. Inside namespace Sdk.Ebx, an unqualified name already searches outward to global. So dropping the prefix should resolve to the same types, as long as nothing closer shadows them. The same cleanup applies across the sibling type files, on field-level attributes too. I only touch the attributes, not other qualified names such as a `global::Sdk.Ebx.Asset` base type.

The risk is name collision. GuidAttribute is the tricky one, because a `using System.Runtime.InteropServices` inside the namespace would make it resolve to that type instead. A type with the same name in Sdk or Sdk.Ebx would silently take over. I still need to check the usings and namespaces for this. A test should build the project and use reflection to confirm that each attribute resolves to the same type with unchanged argument values.